The leaderboard code decides whether to show the "my rank" range by casting the leaderboard type to an int and comparing it with 0. That magic number hides the intent and breaks silently if the enum order changes. The check should name the MyRank case directly.

In two places in LeaderManager, one where the grid content is activated and one after the rank keys are written to PlayerPrefs, the code tests `(int)typeLeader == 0` before it fills `myRankRange.text`. The comment says it means "if this is MyRank", but the code depends on MyRank being the first member of TypeLeader. If anyone reorders or inserts enum members, the range label goes to the wrong tab with no error. I am comparing against `TypeLeader.MyRank` directly. That states the intent and does not depend on the enum's numeric layout.

Behaviour stays the same only if MyRank really is the zero-valued member today. I need to confirm that in the enum declaration before relying on it. The "(0-0)" fallback for a missing or unparsable key and the head-minus-one display are not touched. A test should check that the range text is set only when typeLeader is MyRank, and stays unset for the other leaderboard types.